When a gate is destroyed, it subscribes its death handler on the turret's deathEventPrimary but removes it from deathEvent. The handler stays attached. A later primary death event can then call into a gate that no longer exists. The cleanup should detach the same handler it attached.

In Gate's startup code, Death is added to the MovingTurret's deathEventPrimary. In OnDestroy it is removed from deathEvent. Removing a delegate from an event it was never added to does nothing, so Death stays on deathEventPrimary after the gate is gone. The existing comment even says this. If the turret fires its primary death event later, Gate.Death probably runs on a destroyed object. It would touch the grid or components that are no longer valid.

The fix is to unsubscribe from deathEventPrimary in OnDestroy, the same event we subscribe to. The comment should then say the handler is removed again. I'll leave the subscription side alone, because other code probably relies on the gate hearing the primary event and not the general one. A test should destroy a gate, raise deathEventPrimary on its turret, and check that Gate.Death is not called.